Exported notes and other non-mail items come out with their subject where their body text should be, because the text exporters only look at a mail body. The body should be each item's own text, such as a note's content, in EML, HTML, RTF, PDF and MBOX.

A few format details also need to be right and stay right. RTF bodies must keep their line breaks and accented letters. MBOX "From " separator lines must use an English-style date whatever the machine's culture, and body lines starting with "From" must be quoted. The PDF cross-reference table must point at each object so readers can open the file.

Today WriteEmlAsync, the HTML writer, the RTF writer and the PDF writer all take their body text from `mail?.BodyText ?? item.Subject`. For a NoteItem the cast to MailItem gives null, so the body falls back to the subject and the note's Content never reaches the file. The fix on the exporter side is one helper that picks the right text per item kind, used everywhere the fallback appears now. That is better than patching each writer with its own type checks. The PDF writer declares the content stream's /Length as `stream.Length`, a character count. I am switching it to a byte count and recording each object's offset from the ASCII bytes written so far, so the xref entries line up. The new Globalization and Regex imports are probably for the MBOX date and "From" quoting. I still need to look at that code.

These tests pin the behaviour down. I need a small helper that exports one item into a fresh GUID-named directory under `_dir` and reads back the single file it finds. Every format then goes through the same path, and leftover output from other tests cannot be read by mistake.

The first test exports a note with Content "Buy milk" in all five text formats and checks that the phrase appears in each. The RTF check uses a body with newlines, a line starting with "From" and "Café", and expects `\par` separators and `\u233?` for the é. The MBOX check reuses that body with CurrentCulture set to de-DE. The separator line must read "Tue Mar 05 09:30:00 2024", which fails with German day and month names, and the body must contain "\n>From here". The culture is restored in a finally block so other tests are not affected.

The PDF test uses a non-ASCII subject, "Menü", so a char/byte mix-up would be likely to surface. It reads the number after `startxref`, checks that "xref" sits at that offset, skips the three header lines, and parses the ten-digit offsets of the next five entries. Each one must land exactly on "N 0 obj" for objects 1 to 5.